The parameterless constructors of JobRunProcessEventArgs and JobRunStepEventArgs hard-code casts to ProcessItem, JobItem and JobStepItem when chaining to the full constructors. They should build without depending on those type names and still give null items and an unknown start time.

Today each default constructor chains to its full constructor with typed nulls. The process one passes (ProcessItem)null plus System.DateTime.MinValue. The step one passes (JobItem)null, (JobStepItem)null and the same MinValue. The casts tie these lines to specific type names. The step class calls its process argument a JobItem, while the process class casts to ProcessItem. That mismatch probably means at least one cast no longer agrees with what the full constructor declares. If so, the cast either fails to build or picks the wrong overload.

Plain null lets the compiler match whatever reference types the full constructors take, and it keeps the default behaviour unchanged. The catch is ambiguity. If either class has another constructor with the same number of parameters, reference-type parameters in those positions and a DateTime last, an untyped null no longer resolves. I still need to check the overloads of both classes for that. A test should confirm that each parameterless constructor gives null process and step objects, a start time of DateTime.MinValue, and the initial success state.